In the servant collection reward data access, both the select and the update build their where filter through a throwaway local variable that only holds the grade cast to sbyte. I want that removed so the filter is built inline, with the same column type and the same query behavior as today.

Right now the select method and the update method each declare a local `sbyte grade = (sbyte)servantGrade` and then build the anonymous where object as `new { characterId, servantGrade = grade }`. The variable is used nowhere else. It adds a line in each place, and the existing comment already explains why the value is cast. I can put the cast straight into the anonymous type, `servantGrade = (sbyte)servantGrade`. The property name stays `servantGrade` and its type stays sbyte, so the filter that reaches `SingleSelect` and `Update` should be the same as before.

I could also have pulled the filter into a shared helper, since both methods build it the same way. For two one-line sites that seems like more than this needs. The comment about the cast still applies, so I keep it. In the update method, `tableData` already casts the grade inline, which is the style I am matching. A test should check that selecting and updating a reward by character and grade still hits the same row.